The square behaviour script hard-codes facts that are defined elsewhere in the game. The flat board index and the orb-grid index both assume a board 4 columns wide. Movement and the direction-marker rotation compare raw integers (0 through 4) instead of the named directions. If the table's column count or the direction numbering ever changes, squares will be placed, indexed and rotated wrongly, with no error to show it. I want these calculations to follow the game's own table and direction definitions, while behaving exactly as they do now on the current board.

In this script, `GetPosition` computes `line * 4 + column`. The orb hit-test computes `(line * 2 + i / 2) * 4 * 2 + column * 2 + i % 2`. `Move` branches on `direction.GetValue()` being 0, 1, 3, 4 or 2. The marker-rotation code compares an int `dir` to 2, 1, 4 and 3. Every one of these numbers restates something that `BlastBall.Table` and `BlastBall.Direction` already define. So the script is correct only while those definitions happen to match. Nothing ties them together.

For the indexing, I'll use `BlastBall.Table.Columns` in place of the literal 4 in both formulas. In the orb formula, the `* 2` and `column * 2 + i % 2` parts stay as they are. Those describe the 2x2 orbs inside each square, not the board width. The table's column count is probably 4 today, so the indices should not change. That is the property a test should pin down: for a few (line, column) pairs, and for each orb i from 0 to 3, the index must match the current results. The existing comments give worked examples (line 2, column 3 gives 11; line 1, column 2, i = 3 gives 29), and these make good fixed expectations.

In `Move`, I'll compare against the named directions with `direction.IsSameAs(...)`. The old code maps 0 to None, 1 to Up, 3 to Down, 4 to Left and 2 to Right. I can read this from the vector each branch builds: line plus distance for Up, line minus distance for Down, column minus for Left, column plus for Right. I prefer `IsSameAs` to comparing `GetValue()` against another `GetValue()`, because it states intent and doesn't rely on how the values are encoded. A test could move a square one step in each direction and check the resulting local position.

The rotation code is different, because `dir` is a plain int. There I'll compare `dir` to `BlastBall.Direction.X.GetValue()`, using the same mapping: 2 is Right, 1 is Up, 4 is Left, 3 is Down. The comment above that block says these codes turn the marker differently from the Direction values used in Update. I need to check where `dir` comes from before I trust the mapping. If it uses a separate numbering, naming it after `Direction` would be misleading. The rotations themselves stay the same: 180 for Right, -90 for Up, none for Left, 90 for Down. A test should confirm each code still produces those angles.

The explanatory comments still say "4-column" and "4x4". These should probably be reworded so they no longer promise a fixed size, though their worked examples still hold when there are 4 columns. `GetPosition` and the orb index are probably consumed elsewhere, and the callers may make their own width assumptions. Those need a look, but they don't need to change for this script to behave the same.